In the Custodiss minigame test scene, a Custodiss game never ends. The target Born walkers are marked for the game's logic, but the friend walkers are not. So smashing a friend, which should end the game, has no effect, and no record is ever saved. The friend creatures should be recognised as friends so the game can be finished, recorded, retried and exited like the other minigames.

Right now `Walker(name, born)` builds a physics-character prefab and adds `VD_LogicBornCustodiss` only when `born` is true. The target prefab `mTargetObjective` ("BornCustodiss") gets the logic component. The friend prefab `mFriendObjetive` ("CrawlaggarCustodiss") gets none, so it is a bare walker. Whatever ends the game on a friend kill (probably the `SetKillFriend` path) therefore never fires from a smashed friend. The existing test even says as much: no finish, no record. The game apparently handles friends through the same component, distinguished by an `isFriend` flag.

So I want every walker to carry `VD_LogicBornCustodiss` and set `isFriend` from the parameter. I'll rename the parameter from `born` to `friend` so the boolean reads the right way round. The target gets `false` and the Crawlaggar gets `true`. This beats a separate friend component, because the game logic already keys on this one type. It also means tests can find both kinds through `All<VD_LogicBornCustodiss>()` and filter on `isFriend`. I still need to check that nothing else assumes every `VD_LogicBornCustodiss` is a target. The tests should pin down several things. A Born under an arm survives when no key is pressed. Pressing A or D smashes it. The round-1 recount adds its points on Return. Round 2 starts. Smashing a friend then finishes the game, so a record is saved before retry, pause and back.